The enum names used across the UI code are inconsistent and hard to read. This dialog alone mixes a numbered skill grade, a widget type in prefix-and-capitals style, and a layer name that reads like a depth key. The shared enums for skill grades, widget types, layers, sounds, dialog answers and string categories are being given clear descriptive names. This dialog needs to compile against the renamed members and behave exactly as it does now. Nothing visible to players should change. The goal is code whose names say what they mean, without duplicate or legacy spellings left behind.

The skill almanac dialog refers to three of those shared enums. It sets its widget type to UIWidgetType.DLG_SKILLALMANAC_DLG in Awake. In its one-time initialization it puts the whole hierarchy on CorgiLayer.UI_DEPTH_KEY_DIALOG_BASE. Everywhere else it uses SkillGradeType.Grade_5 as the top normal grade: as the field default, as the grade passed to IsCharacterEnable when filtering and counting almanac entries, as the grade checked with IsAwakenable to choose between the Awaken form and the top grade for a slot or a long-press detail view, and in a debug log of the skill name.

Those shared enums are being renamed project-wide. Grade_5 becomes GrandMaster. The almanac widget type becomes SkillAlmanacDialog. The dialog's layer becomes UILayer. Other dialogs change in the same pass. Character info moves from Corgi_UI and Corgi_UI_POPUP to UILayer and GlobalUILayer. The jewel fusion effect moves from CorgiLayer.UI to UILayer. The skill learn effect moves from E_UI_3D to EffectLayer. Once the old members are gone, this file stops compiling, so it has to follow.

I'm doing a straight rename at each use site rather than keeping the old names as obsolete aliases beside the new ones. Aliases would let this file build unchanged, but the stated aim is to get rid of the old spellings. Aliases would also leave two names for the same value, which is the confusion this work is meant to remove. Every reference here is a direct enum member access, so the rename is mechanical. No behaviour has to move. The awaken-or-top-grade choice, the filtering and the enabled counts all keep the same structure and only name the grade differently.

The layer change carries real risk. UI_DEPTH_KEY_DIALOG_BASE here, Corgi_UI in character info and plain UI in jewel fusion all seem to be folding into UILayer. If they had different numeric values before, this dialog could end up rendered by a different camera or sorted differently. I still need to check the CorgiLayer definition and confirm that the value this dialog lands on matches what it used before. In the same way, the widget type value matters if anything persists it or compares it by number, so I should check how GamePhaseManager registers it. I'll also check that GrandMaster really is the old fifth grade and not a renumbered entry. Otherwise IsAwakenable and IsCharacterEnable would quietly start answering for a different grade.

A few comments in this file still say Grade_5, and two say "(5,6)". Those comments don't affect behaviour, but they will read oddly beside the new name, so I'll look at them separately. Apart from this, the other users of SkillGradeType, UIWidgetType and CorgiLayer in files I'm not editing here still need to be updated in the same pass. The project only builds once every reference has moved.

A test should check that the project builds with no remaining references to the old member names. It should check that the almanac dialog still registers under its own widget type and ends up on the same render layer as before. It should check that for a skill that can awaken from the top grade, both the slot and the long-press detail open at Awaken, and that otherwise both open at the top grade. Finally, it should check that the per-school counts of enabled entries match the counts from before the rename for the same character filter.